The TiePearlBall code is hard to follow because many of its local variables have placeholder names like num, num2 and num3. In Update, one of them is the scaled frame step, another holds the current state, and another is the player's speed. The wall-collision branch also has a num that is really a dot product against the hit normal, and the sprite setup has one more. The aim is clear names that say what each value means, so the tether and collision logic can be read and reviewed more easily. Gameplay must not change at all.

Update begins by computing frameTime.GetStep() times lm into a local called num. That value then drives everything else in the method. It advances currentStateTime and moves pos by vel. It scales the pull on each player when their outward velocity is turned into a tug back toward the ball. It is also the time argument to both MathHelp.Decel calls that slow currSpeed. A second local, num2, holds currentState only so it can be compared against 0. Inside the per-player loop, num3 is the length of playerUseVel[i], the player's speed. In the collision handler, num is Vec2.dot of the hit normal and player.externalVel, and it is tested against 0.7. The sprite setup uses num2 as the index into anims and spriteAnimShared. None of these names says what the value is, so the existing comments have to do all the explaining.

The fix is just to name each value for what it holds: step for the scaled frame time, state for the copy of currentState, playerSpeed for the length of playerUseVel[i], normalDot for the dot product, and animIndex for the sprite slot. The tether comment already talks about "speed × cos" and "step/1000". With the new names, the call that multiplies scrapVec1 by playerSpeed and by -step / 1000 reads the same way as the comment. The comment's worked example (speed 0.3, cos 1, step 16 giving 0.0048) maps straight onto those names.

I am leaving num4 alone on purpose. It first holds the cosine term used in the pull. Further down, when playerDist[i] is above TENSION_LENGTH, it is reassigned to a softened distance. Any single name would be wrong for one of those two uses. Splitting it into two variables would be a change in structure, not just a rename, so I'd rather keep this pass purely about names. radians and radians2 stay as they are for the same reason: they are at least descriptive, and renaming them further is outside what I'm doing here.

The rename has some risks I need to check. C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping scope. So I need to confirm that step, state, playerSpeed and normalDot do not collide with other locals in those methods, including locals declared later in Update that I'm not touching. I also still need to check whether the class or BallGrabObj has a field called state or step. A local with the same name would compile but would quietly shadow the field, which is confusing to read. The num in Update and the num in the collision method are in different methods, so renaming them independently is fine. Every use of each old name has to change together. A missed use of num after the declaration is renamed would fail to compile, so the compiler will catch any I overlook.

Nothing outside this class depends on these names, because they are all method-local. The related cleanups in TennisBall and FloorTilesUnlockTube follow the same pattern and do not touch this file.

Behaviour must be identical. A useful test would run the ball for a fixed series of frames with a fixed step and a player attached, and compare pos, vel, currSpeed and the player's externalVel against values recorded before the rename. That would cover the tether pull, both Decel branches and the 0.7 reflect threshold in the collision handler.